In MainLogic, the field that tracks time since the last online message is declared as a float but carries the "m_n" prefix, which the class uses for integers. That misleads anyone reading the online-sync timeout logic into treating it as a whole-number counter. A few spots also have small redundancies: a camera size calculation casts to float twice, and the platform and player placement compare a bool against true. Clean these up so names match types and expressions read plainly. The behaviour of the game must not change.

Right now MainLogic declares m_nTimeSinceLastMessage as a float initialised to 0.0f. In the update path, when the game is online, more than 10 has elapsed, we are still waiting for sync and no forced start has happened, it starts the UpdateTimer coroutine and sets m_bForcedOnlineStart. Otherwise it adds UnityEngine.Time.deltaTime to the field. The "Countdown" message handler sets it back to 0. The value is fractional seconds, so the "n" prefix is wrong next to the class's other Hungarian names like m_sLeftPlayerName and m_bForcedOnlineStart. I'll rename it to m_fTimeSinceLastMessage. The compiler will catch every use in this class, and those three sites are all I know of. Because the field is private, nothing outside the class should refer to it, but a quick search for the old name is cheap.

In Start, the orthographic size is OrthographicSize times Screen.height over Screen.width, and both operands are cast to float. Casting the numerator is enough, because the width is then promoted and the division stays floating point. I'll drop the second cast only. Removing both would turn it into integer division and break the camera on most aspect ratios. The result stays the same.

In the platform setup, the localScale selection and the player x offset both test mirror == true. Since mirror is already a bool, the plain mirror is the same test and easier to read. The position ternary just above already uses the bare form, so this makes the block consistent. I'm not touching the numbers (-0.7f, 0.7f, the -1 x scale) or the logic.

There's nothing new to test, since this is meant to change no behaviour. What matters is that the project compiles. An online game that gets no messages should still force a start once the elapsed time passes 10. A Countdown message should still reset the timer. Mirrored platforms should still flip and put the player on the inner side. The camera size should stay the same at a non-square resolution.